The HTTP tracking test in TextAndTrackingTests waits on the local listener in a brittle way. It starts an asynchronous accept before anything is submitted, then blocks on that task inside the frame loop. This can stall or behave unpredictably alongside the engine stepping. The test should step frames until the tracker's request actually arrives, then read it, so the check on the sent event URL stays reliable.

Right now the test calls AcceptTcpClientAsync before registering the trackers. It then loops up to 300 times. Each pass steps the engine one sixtieth of a second and waits up to 10 ms on the task, and afterwards the test takes the client from accepted.Result. Mixing a pending task with the synchronous Engine.Step loop is the likely source of trouble. The continuation has to run somewhere, and .Result can block for good if the accept never finishes. I'd rather keep everything synchronous. I'll loop while listener.Pending() is false, stepping the engine and calling Thread.Sleep(10) between frames, then call AcceptTcpClient() once a connection is queued. That needs a using for System.Threading.

One edge case: if no connection ever arrives within the 300 iterations, AcceptTcpClient still blocks, the same way .Result did. So the bound only limits the frame stepping. It doesn't make the test fail fast. I'll accept that for now, since the assertions on the request line remain the real check. The test should still pin down that the request line starts with "GET /events/" and carries event_name, the escaped device uid, and the level and stars parameters, form-encoded. I'm also dropping the stale issue summary comment on the class while I'm here.